When a product has a percentage offer, the listed offer price is sometimes one unit lower than expected. When the discounted price lands exactly on a half, for example 1005 with 10% off giving 904.5, the price list shows 904 instead of 905. Half values should always round up. The same price must appear in the on-screen price list, the Excel export and the PDF price list, so that customers and staff see one consistent price.

The price queries compute the effective price in SQL with a CASE. When `oferta=1` and `venceoferta >= NOW()`, a `tipooferta=1` product gets `ROUND(precio - precio * preciooferta / 100)`. A fixed offer gets `preciooferta` as is, and an expired or absent offer falls back to `precio`. The whole-number rounding is left to MySQL's ROUND. For approximate numeric values it rounds a tie to the nearest even integer rather than upward. So if the price column is stored as a floating type, which is probably the case here, 904.5 comes out as 904. The existing test used a price of 1000 with 10% off, which gives exactly 900 and never exercises a tie. That is why the test does not catch it.

I plan to replace the ROUND call with `FLOOR(... + 0.5)`, which rounds halves up whatever the operand type. Casting to DECIMAL before ROUND would also work, but that depends on the column definition. The FLOOR form states the intent directly. Prices are not negative, so the asymmetry FLOOR has below zero does not matter. The same expression appears in several controller queries: the partial list query, another query with the same CASE, and the `SQLPrecios` query in a second controller. All of them must change together, or the list and the exports will disagree. A floating result that lands just under .5 would still round down, but that is a different matter from the tie rule.

In the test I will change TPR9A's price from 1000 to 1005, so the 10% offer produces 904.5. Then I will assert 905 in the HTML list, the Excel text and the PDF text. The expired TPR9B and the fixed-price TPR9C assertions stay as they are, to confirm those branches are unaffected.